The VDA 5050 state message publishes its order update counter under the key "orderUpdatedId", while the protocol names it "orderUpdateId". Master controls reading our state topic therefore cannot find the counter. The published state should use the protocol's key, and a test should catch any regression.

The stateMessage class spells its field orderUpdatedId, and the serializer probably writes field names unchanged, so the published JSON carries the wrong key. The existing MQTT round-trip test never caught this. It publishes an anonymous object holding only orderId on the state topic, so the real message type is never serialized. The simplest fix is to rename the field to orderUpdateId. The class already uses the spec's lowercase names directly as field names, so a rename fits better than adding a serializer name-mapping attribute. Anything that reads or writes orderUpdatedId must be updated with it, and I still need to search the project for such uses.

In the test I will send a real stateMessage with orderId "order-7" and expect the fragment "orderId":"order-7","orderUpdateId":0 on the state topic. This checks the corrected key and that the default uint value of 0 is written. It also depends on the two fields staying adjacent in declaration order, and on the serializer probably writing fields in that order.